For three project types the program builds no 3D surface from the contours, so these projects cannot be shown or exported as STL like the others. The three are the rotationally symmetric body (type 3), the linear starting body (type 4) and the edge contour (type 6). Each needs a triangulated body stored for its file. A rotational body turns each contour about Z by its points' angle. A linear body draws its first contour along Y for the project's Y length. An edge contour lifts its first contour, shifted by the contour reference point, up Z for the project's Z length.

The class already writes a triangle list as text STL in the layout that the loader reads back. The body for each file ends up in DAT.A.STLContourBody, indexed by file number. What is missing is a way to fill that slot for project types 3, 4 and 6. Their contours are stored as DAT.A.CONTOURPOINT arrays, and their meaning depends on the type. For the rotational body, a point's x is its radius, its y is the height, and Winkel gives the turn in degrees. For the linear starting body and the edge contour, the x and y are plane coordinates that still have to be extruded.

All three shapes come down to one operation: join two point rows of equal order into a strip of triangles. So I build each body from rows of PUNKT_FLOAT_XYZ and pass them to one shared joiner. That joiner grows the VERTEX_PUFFER array by two entries per cell and fills them with the existing Dreieck helper. Each type then only has to say how its rows are made. The rotational case converts every contour into a ring using x·cos and x·sin of the angle, with y as Z. It then joins ring i to ring (i+1) modulo the count, so the last ring closes onto the first. The linear case builds a front row at Y 0 and a back row at LaengeY of the project through the Punkt helper, which probably maps x to X and y to Z. The edge contour subtracts A.KonturBezugsPunktX/Y, puts one row at Z 0 and one at LaengeZ, and joins them.

I keep a separate entry point per type rather than a single method that switches on the type. The input and the project fields each case reads differ, and the caller probably already picks by type. Each method always stores a body, even an empty array, so a stale body from an earlier run is not left in the slot.

The edge cases need care. A rotational project with only one contour has nothing to join; the anzahl > 1 guard keeps it from joining the ring with itself, and it yields an empty body. Contours may have different point counts, so the joiner uses the smaller count and drops the extra points. A row with fewer than two points gives zero cells, because the resize uses the larger of punkte − 1 and 0. That way a negative size never reaches Array.Resize. Empty Konturen for types 4 and 6 leaves the body empty. Cells run only along the point order and there are no end caps. Whether a profile closes round on itself depends on whether its contour repeats the first point, and that still needs a look in the data.

Outside this class, the code that reacts to the project type still has to call these methods for types 3, 4 and 6. STLContourBody must already be sized to cover FileNr when they run. I should also check that Punkt really maps its arguments the way the linear case assumes.

A test should build two or three small contours with known angles. It should then check the triangle count, which is 2·(points − 1) per joined pair, with pairs equal to the contour count because of the wrap. It should also check that one vertex lands at the expected cos/sin position. For the linear body, it should check that Y runs from 0 to LaengeY. For the edge contour, it should check that the reference point is subtracted and that Z spans 0 to LaengeZ. A single contour and a one-point contour should both give empty bodies without throwing.